When a tooltip would start left of the padded root edge, it gets pinned to that edge but comes out too wide. The width is measured out to the anchor's right edge, so the tip runs over the anchor. It should stop at the anchor's left edge so the tip stays beside the anchor and does not cover it.

In AdjustLeftToOutOfBounds, when point.X falls below rootLeft, the tip is pinned to rootLeft and its layout width is set to anchorViewCoordinates.Right minus rootLeft. For a tip placed to the left of its anchor, that width runs across the whole anchor. The tip then overlaps the view it describes. The usable horizontal gap is from the padded root edge to the anchor's left edge, so the width should be anchorViewCoordinates.Left minus rootLeft. I will fix both that subtraction and the summary comment, which says "right edge". Changing where point.X is pinned would not fix the width, so the pinning logic stays as it is.

One edge case needs a check. If the anchor's left edge sits at or inside the padded root edge, the result is zero or negative. That value goes straight into tipViewLayoutParams.Width, where negative numbers are probably read as special layout constants. I should see whether callers guard against this. A test should place an anchor near the left edge with a wide tip and check that the tip's X equals rootLeft and its width equals anchor left minus rootLeft.